The formula-evaluation context exposes the current workbook through a property named `QuitRequested`, which reads like a cancellation flag and not like a workbook. Every function that builds cell references, resolves sheet names, or reads `SheetCount` or `OptionsR1C1` goes through this misleading name. The property should be called `Workbook` everywhere it is used, so the code says what it means and no behaviour changes.

In this file, the report functions fill `TReportValue.Xls` from `interp.QuitRequested`. When `MapProperty` returns a `TCellAddress`, they use the same property to pick the sheet index: `ActiveSheet` if the address has no sheet, otherwise `GetSheetIndex(ca.Sheet)`. They also pass it to the `ConversionType` constructor. The property clearly holds the workbook, but the name hides that, and anyone reading `interp.QuitRequested.ActiveSheet` has to stop and check. I want to rename the property on the context type to `Workbook` instead of adding a second accessor. An alias would leave two names for one thing, and the misleading one would keep getting used.

A rename breaks every reference, so all callers have to move in the same step. That includes `LessThanTest`'s `SheetCount` bound, the single-cell and two-corner `ConversionType` builders, the address text helper's `ReferenceEquals` check against the target workbook and its `OptionsR1C1` check, and the sheet-index and sheet-count functions. Other files probably reference it too, and the compiler will find them. Behaviour must not change, so the existing tests are enough: a clean build plus passing tests for ADDRESS, SHEET/SHEETS, and reference-returning report functions would confirm the rename is purely mechanical.